Several file-parsing routines open a StreamReader on a file and never close it. The file handle stays open until the garbage collector runs. That can lock the file, so later attempts to open, edit or overwrite the same file fail. Each reader should be released as soon as its parsing finishes, even when an exception occurs.

Three methods open a file with a StreamReader and never dispose it. Two read the file at iPath inside a try/catch, and the third reads the Fluent database path from GetFluentDatabaseFilePath. The readers loop over ReadLine until null and then simply go out of scope. When parsing throws, the catch block swallows the error and the handle leaks as well. Until finalization the OS file handle stays held, which can lock the file against later writes or reopens.

I'll wrap each reader in a using block, so disposal happens on normal exit and on exceptions. I'll keep the existing loop bodies as they are inside the new braces rather than re-indent them, to keep the edit small. Calling Close explicitly would miss the exception paths, so using is the better fit. The post-loop handling in the second method, which trims the last retlist entry when Count exceeds 1, moves inside the using block but otherwise behaves the same. A test should parse a file and then confirm it can be opened for exclusive write straight away.